The Lua binding for CWorld uses misleading names for some arguments. The boolean passed to JumpMainCity is called `_needCheck`. The boolean passed to CheckDimondEnough and CheckDollarEnough is called `isBuy`, and the comments on their count-only overloads also mention `isBuy`. These names do not describe what the flags mean, so anyone reading the binding to learn what to pass from Lua gets the wrong idea. The binding and its comments should use names that match the meaning of the CWorld parameters. Lua-side behaviour must stay exactly the same.

There are three method bindings. JumpMainCity has an overload taking two stack slots, the instance and a boolean. It reads the boolean into a local named `_needCheck` and passes it through, then pushes the boolean result. CheckDimondEnough and CheckDollarEnough each have a three-slot overload. It reads a count (an int for diamonds; a long for dollars, accepted as a number or an int64) and a boolean into a local named `isBuy`. There is also a two-slot overload that passes the count alone. The comments above those count-only branches describe the call as being made "without isBuy". No logic depends on these names. They are only local variables and comment text. The problem is purely that they misdescribe the argument. The JumpMainCity flag is probably an initialisation switch rather than a "need check" toggle. The currency flag probably controls whether a tip is shown when funds are short, not whether a purchase happens.

I am renaming the locals to `_init` and `showTips` so they match what the CWorld parameters most likely are. Before I finish, I still want to confirm the actual parameter names on CWorld's JumpMainCity, CheckDimondEnough and CheckDollarEnough. If the names in this file drifted from those signatures, the fix is to bring them back in line. I am not inventing new vocabulary. The comments that say "without isBuy" need the same rename, or they would keep the old misleading meaning alive. In the dollar comment I will re-wrap the sentence about a missing or non-numeric count falling through to the error, keeping its meaning.

I am deliberately not touching the type checks, the overload order, the argument conversions or the return handling. The branches still test `gen_param_count == 2` or `== 3` and `LUA_TBOOLEAN` / `LUA_TNUMBER` / `lua_isint64` exactly as before. A Lua caller cannot tell the difference. Renaming locals inside a method cannot collide with anything outside it. Within each branch, the new name is used only where the old one was.

This is a naming change, so there is no new behaviour to test. A useful check is still to call each method from Lua with the boolean as both true and false, and with the count-only form. The results should be the same as before the rename. That pins down that the flag still reaches the second parameter and that the two-argument paths are untouched. I will also check that no other wrapper or Lua script relies on these parameter names, for example through documentation or annotations. Lua passes arguments by position, so this is probably not an issue.